Under Mono, calling End right after Start sometimes leaves the progress dialog open, or lets it appear after the work has finished. The progress dialog, and the tray pop-up elsewhere, should always close reliably when End is called, however early that happens.

End now polls up to 50 times, 100 ms apart, for as long as _PBTask is running and _progressForm is either null or has no handle yet. Then, if the form exists, it closes it. On Mono, IsHandleCreated is evidently the wrong signal. The handle can report as created before Mono records which thread owns the form. During that gap, InvokeRequired is probably still false, so the close runs on the caller's thread instead of going through the task's thread. The task then goes on and shows the form anyway.

I'll wait on InvokeRequired instead. It only turns true once the form belongs to the task's thread, which is exactly the condition the close path needs. The bounds stay the same: at most 50 tries, and the wait stops early if the task completes. The same race exists in the other progress bar variants and in the tray pop-up wait, so they all get the same condition. A test should call End immediately after Start under Mono and check that no dialog stays open or appears afterwards.